The auto-list dialog's Close button only hides the form. It never goes through the normal close sequence, so closing-time handling is skipped. The dialog also builds every icon, title and button image path with backslashes, which only work as separators on Windows. On a runtime where the forward slash is the separator, the dialog cannot find its images. The Close button should close the dialog properly while the caller keeps a usable instance, and the images should load on any platform. The sibling list and edit dialogs should get the same treatment so they behave consistently.

Today `btClose_Click` in `dlgAutoLists` calls `Me.Hide()`. The comment says this is so the caller keeps the instance. Hiding skips the close sequence, so any FormClosing or FormClosed handling never runs. `SetFormImage`, `bt_MouseDown` and `bt_MouseUp` load images from strings like `dlgMFile.MBookImagePath & "\btn" & "\" & tag & "_up.png"`. The title panel image comes from a `\title` subfolder, the form icon from `\service.ICO`, and each button's Tag supplies the base name for the `_up` and `_dn` variants.

The separator is the real portability problem. Windows accepts both `\` and `/` in paths. Other platforms treat a backslash as an ordinary filename character, so `Image.FromFile` would look for a file literally named with a backslash in it and fail. Switching every hard-coded separator in these strings to `/` keeps Windows working and lets the paths resolve elsewhere. I also considered `Path.Combine`. It would be tidier, but the sibling dialogs use the same concatenation style, and a plain separator swap keeps them all uniform and reviewable. In this file I convert every string, including the icon path. `dlgItemLists` still builds its icon path with a backslash, and I should give that a look separately.

For closing, I use `Me.Close()`. When a form is shown with `ShowDialog`, `Close` ends the modal loop without disposing the form. The caller can still read its state, which is exactly what the old Hide comment wanted, and the proper closing events now fire. I rewrite the comment to say this. The catch is that this only holds for modal use. If any caller opens `dlgAutoLists` with `Show` and then reuses the instance, `Close` would dispose it and the next show would throw. I need to check every place these dialogs are opened and confirm they go through `ShowDialog`. That is probably the case, given the identical pattern across the dialogs, but I should not assume it.

The same two changes belong in `dlgTagLists`, `dlgItemLists` and `dlgBatchEdit`. `dlgBatchEdit` is the most sensitive one, because its save path sets `dlgIsDataSaved` before closing and the caller reads that flag afterwards. With modal `Close` the flag stays readable, but its comment should stop promising that the edited rows remain reachable unless I have confirmed the caller actually uses them. Any other dialog that uses the same image-loading helpers probably needs the separator fix too.

Edge cases: if `MBookImagePath` ends with a separator, the result contains a doubled slash. That is tolerated on both Windows and other platforms, so it is no worse than before. A button whose Tag is empty or Nothing yields a path like `/btn/_up.png`, which failed before and still fails. I am not changing that here. Mouse up still reloads the same `_up` file that `SetFormImage` set at load, so the released look matches the initial look.

A test should show the dialog modally, click Close, and assert three things: `ShowDialog` returns, the instance is not disposed, and it can be shown again. For `dlgBatchEdit`, it should also assert that `dlgIsDataSaved` is readable after both the save path and the close path. For images, a test can point `MBookImagePath` at a temporary folder containing `title` and `btn` subfolders and confirm that every button's up and down images and the title image load without a file-not-found error.